A report group that has no accounts assigned to it does not come out empty in the group report. It should still appear as its own row, but with zero debit, credit and remain, instead of picking up amounts from postings that have nothing to do with it. The test should cover this case.

SelectReport left-joins each group to its detail rows, then to tblCoding, then to the filtered posting lines, matching on r.AccCode LIKE CONCAT(k.AccCode, '%'). For a group with no detail rows, k.AccCode is NULL. SQL Server's CONCAT treats NULL as an empty string, so the pattern becomes just '%'. That matches every posting line in the period, and the empty group receives the whole ledger's totals. I add k.AccCode IS NOT NULL to the join condition. The group keeps its row through the LEFT JOINs, and its COALESCE sums fall to 0. I prefer this to dropping groups without details, because callers probably expect one row per requested group. Separately, when the list is empty, the IN list falls back to NULL instead of '', so it matches nothing rather than comparing a GUID column to an empty string.

In the existing test I add a third group, "103", with no details. I pass it alongside the other two and assert three rows, with Debit 0 on the row at index 2, since results are ordered by ReportGroupNo. The earlier assertions for the first two rows stay the same.